ElectricalSettings currently depends on the shared AppInfo class in DraneDex.Resources.Common only to get the name of the storage table it reads and writes. That couples the controllers to a resources namespace for one string. The controller should own its table name so it no longer needs that import. Settings must still load from and save to the same table as before, so existing stored values keep working.

Right now the ElectricalSettings constructor calls _settingStorage.LoadSettings with AppInfo.SettingTableElectricalSettings. The setter path calls SaveSetting with the same value, keyed by (int)builtInSetting. Those two uses are the only reason the file imports DraneDex.Resources.Common. I'll add a private const string inside the class and point both calls at it. Then the using directive can go. I'm not building a separate constants holder or passing the name in through the constructor, because the table belongs to this class and nothing here suggests it changes. A private const keeps the name where it's used.

The important edge case is compatibility. The literal has to be exactly "ElectricalSettings", matching whatever AppInfo holds today. I still need to check that value, or rows already saved won't load and users will silently fall back to DefaultValues. I also need to search the project for other references to AppInfo.SettingTableElectricalSettings. If nothing else uses it, the AppInfo member can probably be removed. If something does, it should stay for now. A useful test would save a value through one ElectricalSettings instance, create another with the same ISettingStorage, and assert the value comes back. It should also check that the table name passed to LoadSettings and SaveSetting is "ElectricalSettings".